When a player taps to claim a weekly ranking reward (PVP, infinite battle, or guild weekly) and the server request fails, the reward popup's callback goes ahead anyway and looks up the returned reward id in the package table. On a failed request that id is probably not a real package, so the lookup can throw and break the UI flow. A failed claim should not go on to open the reward display or crash; it should stop quietly and leave error reporting to whatever already handles request errors.

Each of the three claim handlers calls UserRankingRewardBag.RequestRankingReward with a RankingType and a callback taking (error, rewardId). The callback ignores error and indexes PackageTableDataDict[rewardId] directly, then calls DisplayWeeklyRewardPopup with the result. The comment above the PVP block says as much: the callback does not check error, and an id missing from the package table throws KeyNotFoundException. When the request fails, rewardId is probably a default or meaningless value, so the exception comes up inside the network callback.

The smallest fix that matches the callback's own signature is to return early when error is non-empty. I use string.IsNullOrEmpty so that null and empty both count as success. I am not switching to TryGetValue. That would hide a real data mismatch on a successful response, and it would still let a failed request fall through to the reward popup. The error check is the real gate. The indexer's behaviour on a successful response with an unknown id stays as it is, and the comment will be updated to say the callback now stops on error but otherwise still indexes directly. The same guard goes into all three handlers, because they are copies of each other. I still need to check whether RequestRankingReward or a shared network layer already shows an error message. If nothing does, a silent return could leave the player without feedback, but adding that is outside this change.

A test should drive each ranking type's callback with a non-empty error and an id that is not in the table. It should confirm that no exception is raised and that DisplayWeeklyRewardPopup is not called. With an empty error and a valid id, the popup should still be shown with that package's data.